In SendMessageClient, the local variable holding the outgoing message text is named content1. That name says nothing and does not follow the s-prefix convention used for strings elsewhere in the code. Rename it so the method reads consistently and is easier to maintain, with no change in behaviour.

SendMessageClient declares content1 as an empty string and copies Message into it. If it is not null or empty, it strips the cLabelsArray.Col377 pattern with Regex.Replace. If nothing is left after that, it shows the Col376 error dialog and returns. The name content1 suggests there is a content2 or some numbered series, and there is none. It also breaks the Hungarian-style naming seen around it, such as oCommandParameter and oLogWriterNew. I rename it to sContent to match that convention, and I don't touch any logic.

The variable is local, so the rename only needs to be consistent inside this method: the declaration, the assignment from Message, both IsNullOrEmpty checks, and the Regex.Replace call. The rest of the method body still needs a look for further uses, and each of those must be renamed too. No other file should need changes. A test would only need to confirm that the existing refusal path still fires, meaning a message that becomes empty after the Col377 strip still triggers the dialog, while other messages go through as before.